Any user can pass the Compliance Officer check in the incident workflow if they hold some compliance officer record whose role name merely contains "compliance". The role can belong to another organisation, and the officer type is not checked. The check should accept only officers who are Primary or Secondary and hold the current organisation's own "Compliance Officer" role. Otherwise outsiders could review, confirm or revise determinations.

Today both checks in this service load ComplianceOfficers for the current user. They filter with `co.User.ParentId == parentId || (co.User.Parent == null || co.User.Id == user.Id)`. Because of the inner `||`, any row where the user has no parent passes, and so does any row for the user themselves, whatever organisation it belongs to. The only other condition is that ComplianceRole is non-null. The result then counts as a Compliance Officer if the role name, lower-cased, contains "compliance". So a role named, say, "Compliance Reader" passes, and so does a role owned by a different admin.

I am tightening the query rather than adding a separate lookup. The self-row case becomes `Parent == null && Id == user.Id`. The role must satisfy `ComplianceRole.UserId == parentId`, so it belongs to this organisation. OfficerType must be Primary or Secondary. The name match becomes an exact "Compliance Officer". The same predicate has to go into both blocks here and into the revise-determination check in the other service, so that all three agree. I should confirm that sign-up seeds a role named exactly "Compliance Officer", since the exact match depends on it. A test should take the admin's own officer record and point it at another organisation's "Compliance Officer" role. It should then assert that review, confirm and revise all return Forbidden and that the incident stays PendingComplianceReview.